The shared animation and touch layer has been reworked, and the item base class no longer builds against it. Its animation settings, easing choices, end behaviour, end-of-animation callback check and touch-begin check all use names that no longer exist. Items must behave exactly as before: scale up from nothing on appear, shrink to zero and clean up once on death, and register a hit when touch begins. Until the code is brought in line with the new vocabulary, gameplay items cannot appear, die or be tapped.

The item class builds an ActionSetting twice. When it shows, it scales to originalSize over Settings.Main.ItemDieTime. In Die it scales to Vector2.zero and passes the AfterDie callback. Both calls use LoopType.noLoop, EaseMode.easeOut and AnimatorEndAct.holdFinalValue. AfterDie waits for AnimatorEvent.AnimatoEndMyValue and then stops rotation and scale, calls PostDie and deactivates. The touch handler acts on TouchColliderEvent.BeginTocuh. The reworked API probably drops all of these names, so the class no longer compiles.

I follow the mapping the other converted classes use (IceCube, SoundStar, the item effects). The loop type becomes an integer count, with 1 for a single play and -1 for endless loops. easeOut becomes CubicOut, holdFinalValue becomes AnimatorEndAct.Nothing, the end event becomes Ended, and the touch-begin event becomes Touched. Keeping the same mapping everywhere beats picking per-class equivalents, because any difference in feel is then uniform and easy to retune in one place.

Two points still need a look. I need to confirm that CubicOut matches the curve the old easeOut produced, and that AnimatorEndAct.Nothing leaves the sprite at its final value the way holdFinalValue did. If the scale snapped back after the die animation, the item would flash before it deactivates. I also need to confirm that Ended fires exactly once per single-play animation, so PostDie and Deactivate don't run twice. A test should show that the show animation ends at originalSize, the die animation ends at zero and calls AfterDie once, and a touch-begin on an active item calls Gameplay.Main.ItemTouched and Hitted.